The PV and solar load-curve catalogues have no way to lock or unlock entries. The demand catalogues already can: the delivery flag (ReadOnly) is set or cleared on the selected rows, and the user gets a message when nothing changed. These catalogues should work the same way. They should also be able to open a chosen file with the system's default application. The generator catalogue browser should be able to duplicate a delivered boiler under a new name as an editable copy. Catalogues should behave consistently, so users can protect shipped data and still build on it.

In BedarfskatalogSchlossErgaenzen the lock path for a demand catalogue is an inline lambda placed in the gaben under BedarfAdminDialog.Schloss. It calls Auslieferungskennzeichen.Setzen with the stamm table and the ids of the selected rows. If Geaendert is greater than zero, it returns a successful Schlossausgang. Otherwise it returns a failure carrying Resource.ADM_SCHLOSS_UNVERAENDERT. Nothing in that lambda is specific to demand catalogues apart from the table name, but because it is written inline it cannot be reused.

The Ganglinienwege builder for the PV and solar curve catalogues needs the same Schloss. I want to lift the lambda into a private static Katalogschlossweg(stamm) that returns the Schlossweg, and call it from both places. Copying the lambda would also work, but the message and the Geaendert > 0 rule would then live in two places and could drift apart. The ReadOnly column check stays in BedarfskatalogSchlossErgaenzen. For the curves I pass art.KopfStamm. The allowed-table mapping used by Auslieferungskennzeichen probably has to list Tab_PvGanglinie_STAMM and Tab_Solarganglinie_STAMM, or Setzen would refuse them. MitSystemOeffnen goes on the same wege. On the generator side, Duplizieren hooks into ModulDuplizieren for the table.

Tests should cover the PV round trip. Locking a row makes Katalogzeilen report Geschuetzt, and unlocking clears it. Opening a path that does not exist returns false. Duplicating a ReadOnly boiler yields a copy with the same Ptherm and ReadOnly set to 0. Duplicating under a name that is already taken fails and adds no row. The demand catalogues should behave exactly as before, since only the place where the lambda lives changes.